The base class for event handler bindings is named `bm`, its registration method is `euh`, and the friend-list-updated handler is `bbl`. None of these names says what it does, so anyone reading the binding lists, the `Provider` lookup, the message dispatch or the tests has to go and find the definitions to follow them. I want these types and members to have descriptive names so the binding code reads plainly. Behaviour must not change, including which handler ends up bound under each key.

Today `ServiceBindings` and `ClanEventBindings` both derive from the abstract `bm`. Each constructor calls `euh<TKey, THandler>()` once per binding. That method creates one handler and stores it in a static dictionary under `typeof(TKey)`, and the latest binding of a key is the one found. Lookups go through the static `bm.Bound(type)`. It is called from `Provider.Handler`, from `WebServicesCleanup.DispatchMessage`, in the clan dispatcher loop, and in several tests. The class `bbl` is the `EventHandlerBase<FriendListResponse>` that publishes the new friend list. It is bound under `bmf` here, and under `FriendListUpdatedEvent` and `GUIMessages` in the clan bindings.

The problem is only readability, so this is a pure rename. I'll call the class `EventHandlerBindings`, the method `Bind`, and the handler `FriendListUpdatedHandler`. I'll update every subclass, call site, comment and test that mentions the old names. I'm not going to add a new API and keep the old names as aliases. Two names for one static registry would be more confusing than the current state. The rename also doesn't touch the generic constraint or the bodies, so semantics stay the same. Each `Bind` call still creates its own handler instance. That means the separate `FriendListUpdatedHandler` instances under `bmf`, `FriendListUpdatedEvent` and `GUIMessages` stay separate, as they are now.

The compiler will catch any call site I miss. I still need to grep the rest of the project, and any reflection or string use of "bm" or "bbl", which the compiler would not catch. The existing tests in `EventTests` and `SessionCheckTests` that cast `EventHandlerBindings.Bound(...)` to concrete handlers should pass unchanged. They cover the lookup path, and no new test is needed for a rename.